The parameter-loading code for the radio modules names its option arrays str_1 through str_5, and so do the parameters of AS6X_Load. Nothing in these names says which list fills which dropdown. Telling the baud-rate list apart from the air-rate or power list means reading each AddRange call. This is error-prone when adding a new module model or changing a list. The arrays and parameters should have descriptive names that show what each one holds. The items loaded and the default selections must not change.

AS6X_Load takes the air-rate labels, the power labels and a channel count. The two label arrays are named str_3 and str_5. Inside the method, str_1 holds the baud rates "1200" through "115200", str_2 holds the parity names, and str_4 holds the response times "0ms" through "2048ms". Each array is passed through AddRange to its combo box: AS6X_BaudRateSet, AS6X_ParitySet, AS6X_RateSet, AS6X_ResponseTimeSet and AS6X_PowerSet. The numbering follows the order of the comments above the arrays, not what they hold. A caller sees only str_3 and str_5 in the signature and cannot tell which argument is rate and which is power.

I'll rename them by role: BaudRate_Tips, Parity_Tips, Rate_Tips, ResponseTime_Tips and Power_Tips. The "_Tips" suffix matches the existing "BaudRate Tips" style comments. I considered hoisting the shared baud, parity and response-time arrays into class-level fields, since the loaders repeat them. That changes structure, and I'm keeping this to a rename. The AS12T10_Load and AS17T20_Load methods declare the same local arrays, so they get the same names for consistency.

C# passes arguments by position, so renaming the parameters doesn't break any existing call to AS6X_Load. A named-argument call would break, but the compiler would catch it. Nothing else changes: AS6X_ChannelSet.Maximum stays Channels - 1, the ID default stays 4660, and the parity and baud selected indices stay 0 and 3. A useful test loads each module type and checks that every combo box holds the same items, in the same order, as before. In particular, the rate and power dropdowns should still show the caller's arrays and not each other's.